The trader bubble timer throws a null reference when the dragon building it belongs to has no 2D scene object, for example when that object has not been created yet or is gone. The bubble should still be registered with its id and timing data, and only its attachment to the building should be skipped, so the game no longer crashes.

Right now the method registers tradeData in traderMap. It then looks up the 2D object through CObjectManager.SP.GetObject2D using the cgameobjid from ecDragonDataMap[_id], and calls GetTransForm() on the result straight away to parent the bubble and set its local position and scale. When GetObject2D returns null, that call throws. The method stops early, so id, baseTime and surplusTime never get set and RefreshCamera never runs. The WORLD_SCENE branch that follows reads bubbleTime.transform.parent and assumes the bubble is already attached to the building, so it would also go wrong without a parent.

I plan to store the lookup result in a local and wrap only the parenting, position and scale in a null check. The id and time assignments and RefreshCamera will always run, and the world-scene branch will also require the object to be non-null. I'm not returning early, because the bubble is already in traderMap and should still carry valid timing data. A test should cover GetObject2D returning null in the world scene: no exception, and the timer fields still filled in.